The PDF library this project builds against now uses a different API surface. The PDF name constants, the PKCS#7 signature type, the form-field position type and its lookup, and the shape of the signature-name collection no longer match what this code uses. As a result, the seal handling code will not compile. I want the seal listing, position lookup, removal, detail and verification features to build and behave as before on the current library. Public results and return codes should stay as they are, so that callers and stored documents are unaffected.

Right now this file uses the library's older spellings throughout. It reads PdfName.FT, SUBTYPE, DR, FIELDS, DA, SIGFLAGS and CONTENTS, and it works with PdfPKCS7 for verification. Widget positions come back as AcroFields.FieldPosition from GetFieldPositions, and the result of GetSignatureNames is assigned straight into a List<string>. Against the library the project now references, these names probably no longer resolve. The same breakage appears in the neighbouring signing and verification files, which makes me confident this is one API shift and not a local mistake.

Most of the work is renaming to the PascalCase forms. PdfName.Ft, Subtype, Dr, Fields, Da, Sigflags and Contents replace the old constants. PdfPkcs7 replaces PdfPKCS7, and FieldPosition with FieldPositions(sealname) replaces the nested type and GetFieldPositions. The field-stripping helper still removes the same set of keys, including T, F, TYPE and P, which keep their spelling. It then puts F back as 4, so a stripped dictionary still prints. The verification paths keep their return codes "0", "-1", "-3" and "-2". The only visible text change is the thrown message, which becomes "PdfPkcs7 is null". Anything matching on that string would need a look.

GetSignatureNames is the one spot where a plain rename isn't enough. It probably now returns a broader collection type, and I have two options: widen every local to that type, or copy the result into a new List<string>. I prefer the copy. One method returns the list directly, so keeping List<string> leaves its signature and its callers alone. More importantly, two methods walk the names while clearing and removing those very signatures through the stamper. With a separate snapshot, the loop never enumerates a collection that the removal might be changing underneath it. The loop in the position/selection method that iterates GetSignatureNames inline doesn't modify anything, so I can leave it as a direct foreach.

For edge cases: if GetSignatureNames ever returns null, the List constructor throws. The listing method already reports any failure as null, so the outward behaviour stays the same. An empty result still means the removal loop never runs, and the empty code is returned as before. FieldPositions must still yield one entry per widget, with that widget's page, so multi-widget seals keep producing several position dictionaries. SealDetailsAndVerify is public and now returns PdfPkcs7, which means any caller that names the old type has to change with it. I'll also bring in the TorbeRio.PRIDEVIOEnDe alias that the sibling signing file uses, so both files refer to it the same way.

Outside this file, the sibling files need the same treatment. PdfName.Location, Reason and Acroform change, CryptoStandard.Cms replaces CMS, and the signature appearance is now built from the stamper itself. Some using directives for namespaces that probably no longer exist have to go, which still needs checking against the rest of the project. Other callers of SealDetailsAndVerify also still need a look.

A test should open a PDF with several signatures and check the following. Listing names returns the same names in the same order. Position lookup gives one dictionary per widget with the right page and coordinates. Removing all seals leaves a valid file with no signature names. Verification returns "0" for an intact RSA seal and "-1" for a tampered one. A file without AcroFields should still produce "-2", and an unreadable PKCS#7 should still produce "-3".